Lee's jump has no feel: a quick tap and a long hold reach the same height, and pressing jump again while airborne does nothing. I want holding jump to go clearly higher than tapping, and a second press in midair to give a real upward boost, so aerial play feels responsive.

The test class already drives Lee through scripted input with Play (tap, down, up, wait) and reads back state such as Lee.transform and Lee.characterMotor. Nothing checks jump height against how long the button is held, or whether a jump fires in the air. The jump behaviour probably needs a variable-height cutoff when the button is released early, plus a midair jump. The exact mechanism still needs a look in the motor and state code.

The test should compare outcomes instead of tuning constants. I measure the peak by sampling position every 0.02 seconds over 60 steps, then wait so Lee lands before the next trial. Holding for 0.5 seconds must peak more than 1 unit above a tap. Tapping, waiting 0.4 seconds so Lee is likely falling, then tapping again must raise velocity.y by more than 10. An initial 0.6-second wait lets Lee settle on the ground first. The margins are loose on purpose, so small tuning changes won't break the test.